Document library and list paths come out wrong. A library whose own name contains "Forms", such as "HR Forms", gets a broken name and relative URL. List names lose their last character. Library relative URLs end in "/Forms" when they should point at the library root, for example "/Team Docs". Callers need correct names and URLs to find and address these libraries and lists.

Both helpers take the library or list name and path from DefaultViewUrl, which for a library looks like "/Team Docs/Forms/AllItems.aspx". The first helper finds the first "Forms" with IndexOf and cuts at the character before it. For "/HR Forms/Forms/..." that match falls inside the library's own name, so the result is wrong. The list branch cuts at LastIndexOf("/") - 1, which drops the last letter of the list name before the final Substring. The second helper cuts at IndexOf("Forms") + 6. That keeps "/Forms/", and after the trailing slash is handled the URL still ends in "/Forms". It also hits the same first-match problem.

I'll keep the string approach and search for the last "Forms" instead. The "Forms" folder segment always comes after the library name, so the last match is the right one. In the name helper I cut one character before that match. In the URL helper I cut exactly at the match, which leaves "/Team Docs/", and the existing EndsWith("/") check probably trims it to "/Team Docs". In the list branch I cut exactly at the last slash. The test expectation changes from "/Team Docs/Forms" to "/Team Docs". A new case should check that "HR Forms" gets name "HR Forms" and URL "/HR Forms". A list name check would also be worth adding.